Boid orientation is wrong in the offsetting boids source. Each boid's normal is steered from two position buffers, but it comes out reversed, so boids face opposite to their motion, and the first frame reads a temp position buffer that was never filled. Separately, petal spacing is broken: one offset transform gives an infinite spacing, and an odd count spaces petals unevenly. Boids should face the way they travel from the first frame, and any number of petals should spread evenly across the spawn width.

The normals pass sets `_LastPositions` to `positionTexture` and `_NextPositions` to `positionTextureTemp`. After the position buffers swap, `positionTexture` is the more recent of the two and `positionTextureTemp` the older, so the pass gets them backwards. The heading it derives points against the motion. I will swap the two bindings so that `_LastPositions` reads the temp buffer and `_NextPositions` reads `positionTexture`. I could instead move the normals pass to run before the swap. But the other boid sources use the same binding pattern and need the same correction, and changing only the bindings keeps the pass order the same everywhere. The comments in those sources that describe what each buffer holds need correcting too.

On initialisation only `positionTexture` gets `positionData`, so the very first normals pass reads an unseeded `positionTextureTemp`. I will seed both buffers with the same data. On that first step, last equals next and the heading is zero. The shader probably falls back on `_Normals` and steering smoothing then, which I still need to check, but that beats a heading taken from undefined contents.

For the petals, `count / 2` is integer division. With one transform it is 0, so `distance` becomes infinite. With three it is 1, giving a spacing of `SPAWN_SIZE.x` instead of 20/3 for a width of 10. Dividing by `count / 2f` fixes both cases. One transform then gets a distance of twice `SPAWN_SIZE.x` and a start x of 0, so it sits at the centre. Four transforms keep their spacing of 5 from −7.5. A test should check petal x positions for counts of 1, 3 and 4, and check that after a step with known motion the normals point along the displacement.